When the update server sends a reply that the app cannot read, the local table for that kind of data gets wiped anyway. This happens for products, designers, shops, navigation menus and navigation links. Examples are a count that is not a string, or a record with a missing field such as a shop without coordinates. The update then reports failure, but the device is left with an empty catalogue until a good reply comes in. A failed or malformed update should store nothing and leave the previously stored rows exactly as they were.

Each of the five Create...Object methods in WebUpdateManager starts its try block by clearing its table. These are CreateProductObject, CreateNavigationMenuObject, CreateNavigationLinkObject, CreateDesignerObject and CreateShopObject, and they call DatabaseManager.ClearProductTable, ClearNavigationTable and so on. Only after clearing do they parse the count out of table["data"], walk the records and fill the object array. At the end they call the matching Save method. Any exception is caught and logged, and the method then probably returns false.

The trouble is the order. Parsing can fail in many ways. The count might be a number instead of a string, so the cast with as string gives null and int.Parse throws. An ID might not be a string. A required key might be missing from a record, so int.Parse or another conversion fails partway through the loop. Every one of these failures happens after the clear has already run. The table is then empty, and the only sign of it is a log line. A reply the app could not understand should not erase good local data.

The smallest fix is to move each Clear call down so it sits directly before its Save call. All the parsing runs into the in-memory array first, and the table is touched only once every record has been read. If anything throws before that point, control jumps to the catch with the old rows untouched.

I considered a transaction around clear and save, or saving to a staging table and swapping it in. Either would also cover a failure inside SaveProducts itself. But that would need changes in DatabaseManager, which I would still have to look at. The reported failures all come from reading the reply, not from writing it. Reordering deals with those without widening the change, so I keep it to that.

One edge case remains. If Save throws after Clear has run, the table can still end up empty or partly filled, and this reorder does not change that. A count of zero is another case. It now parses cleanly, clears the table and saves an empty array, and that is the same net result as before, which seems right for a server that truly has no rows.

For tests, the existing product test already covers a numeric count and a numeric ID. It expected 0 rows for those cases because the old code cleared first. Now it should expect the four products the harness stores beforehand. I will also pull the reflection call into a small helper so it can be reused. I want a theory over the other four methods, each fed one record with a required field missing. Each case should assert that the method returns false and that all the table counts match the harness's starting state, so that no table, not just the targeted one, is disturbed.